On Mono, the padding that frmUsers builds to clear the width of a status string comes out too long. GetRect2 should return spaces that just pass sz.Width, the same as on Windows, so the text placed after them lines up on both runtimes.

GetRect2 starts with one space per character of the status text. It keeps adding two spaces while TextRenderer.MeasureText of that run, in font fp, is at most sz.Width. On Mono, TextRenderer does not count trailing spaces in a width. A string made only of spaces therefore measures near zero, and the loop keeps growing it well past the real width, or even until the string becomes very long. The comparison works; the problem is that the thing being measured is not honest on Mono.

To fix it, I measure the spaces followed by a dot, which stops them from being trailing, and then take off the width of the dot measured alone. I'd rather do this than change the padding character or branch on the runtime, since it gives the same result on Windows and Mono. One catch is that MeasureText adds some padding to each call, so the subtraction may leave a small offset. A test should check that on each runtime the returned string is the shortest run, growing in steps of two, whose measured width goes past sz.Width.